The code is cluttered with redundant `(float)` casts on integer literals passed to `Invoke` and `PlayerPrefs.SetFloat`. Those parameters already take a float, so the casts add noise and make the calls harder to read. This is a cleanup across the scripts to make those calls read naturally. Timing delays and the stored values must stay exactly the same.

In `Comportamento`, `Start` schedules `verificarMorte` after 2 seconds, and `verificarMorte` reschedules itself the same way. For whichever of "vida", "vida1" or "vida2" matches `main.digimonNum`, when that value is not above 1 it loads level 46 and resets the value to 10. Every one of these calls wraps an integer literal in `(float)`. `Invoke` takes a float time and `PlayerPrefs.SetFloat` takes a float value, so C# converts an int literal implicitly and without loss. The casts therefore change nothing at runtime. I drop them and keep the literals as plain integers.

I considered writing `2f` and `10f` instead. Plain integers read most cleanly and behave identically, and the same style fits the matching calls elsewhere: the initial stat setup, `ControlaEvolução.Start`, and `avisoMudaCounter`'s colour cycle. The `(int)` casts on `SetInt` are also redundant, but they are a separate case and I leave them alone here. One thing to watch is that every literal involved is a small whole number, so there is no precision or overload ambiguity. Nothing behavioural should change. A sensible check is that `verificarMorte` still fires 2 seconds after `Start`, and that after a reset the matching life key reads back as 10.